When the app runs under Mono on Linux or macOS, the settings, temp, downloads and output folders get built with hard-coded backslashes. The folder names then come out wrong, and pictures loaded from these folders fail to open. The folder paths should use the platform's own separator and still end in a separator, so that files saved and loaded through them work on every OS.

LoadSteup builds every folder by gluing "\\" onto Environment.GetFolderPath(ApplicationData) and Application.StartupPath. It does the same for the "Temp\\" and "Downloads\\" subfolders. On Windows that is fine. Under Mono, though, a backslash is a legal filename character and not a separator. So "VideoConVerterApp\\" becomes part of one odd name, and SetInfo.xml is looked up in the wrong place. Mono's file APIs may map backslashes in some cases, but GDI+ does not. Pictures loaded from these folders are the case that breaks. I'll note that in the class summary, so nobody "simplifies" back to '\\'.

Other code probably appends file names straight onto AppPathDir, SetInfoFileDir, TempFileDir and FileDownloadsDir. So I keep the trailing separator and don't switch those fields to separator-less paths. That means using Path.Combine for the base plus an explicit Path.DirectorySeparatorChar at the end. OutPutPath is still built as dir + "Output" with no trailing separator, and that stays the same. A test should check, on Linux, that each folder field contains no backslash and ends with '/', and that SetInfo.xml is found under ApplicationData/VideoConVerterApp/. Callers that themselves append "\\" to these paths still need a look.